The item-use demo's rate sampling fails when the rank-based draw returns an item id beyond the first 19: the tally expects the entry to exist and errors out. Reset also leaves entries from earlier runs behind. Unseen ids should start from zero, and reset should give a clean table.

Right now the reset loop writes zero for ids 0 through 18 of RaceItemId. The sampling loop then does `rates[...] += dt` on whatever GetIdByRank(6, rank, false, false, false) returns. `rates` is probably a Dictionary. If so, the read half of `+=` throws when the key is missing. That means the comment's promise that later ids are "added as new keys when first hit" does not hold for any id outside the pre-seeded range. There is a second gap. Keys added by an earlier run are never removed by reset, so they would carry old totals into the next run.

I will make the tally tolerant of missing keys. TryGetValue leaves `current` at zero when the key is absent, and then I write back current + dt. I prefer this to seeding more ids in reset, because I don't know every id the config can return. In reset I clear the table first and then re-seed the 19 zeros, so the display still lists those ids even when they are never drawn. A test should draw an id above 18 without an exception. It should also check that a reset after such a draw drops that key.